The group-name text box in the AutoScroll plugin is cleared by a handler whose name says it runs on every text change. In fact it runs only when the box gains focus. The name misleads anyone reading or maintaining the code, so it should match when the handler actually fires. Behaviour must stay exactly as it is.

Right now the constructor wires `tbCreateGroupName.GotFocus` to a method called `tbCreateGroupName_TextChanged`, and that method just sets the box's Text to an empty string. The comment beside the wiring already says the box is emptied on focus and not on each text change, so the behaviour is right and only the name is wrong. Someone trusting the name might later hook it to TextChanged, which would wipe the box on every keystroke. I could drop the comment and leave the name as it is, but fixing the name is the real fix. I'm renaming the method to `tbCreateGroupName_GotFocus` and updating the subscription.

The method body and the event it is attached to stay the same. I still need to search the project for any other reference to the old name, for example a designer file or another subscription, and update those too. A quick check should confirm that focusing the box clears it and typing does not.